At startup the CSV stocktake import screen should take its definition file (H0791QF_棚卸CSV取込.xml) from the shared system folder named by XmlSYSTEM_DIR in H0791QF_初期設定.xml when a copy exists there. Otherwise it falls back to the local INI folder. If no definition exists at all, it should write a default one and start with it rather than failing. This lets head office keep one definition that every terminal picks up, and lets a fresh install start without a hand-made file.

Today startup probably reads the definition only from the INI folder under Application.StartupPath. The initial settings file already has an XmlSYSTEM_DIR element, and in the shipped copy it is empty. So a shared definition in the system folder is never seen, and a missing local file is probably an error rather than a prompt to create one. I want the lookup order to be: the system folder's INI subfolder when XmlSYSTEM_DIR is set and the file is there, then the local INI folder, then a generated default that gets saved locally. An empty XmlSYSTEM_DIR has to mean "no system folder", and the path should be combined so a forward-slash value works.

I'd keep the existing reading code and only change where the path comes from, plus add a default-writing branch. Parsing the file two ways is the wrong approach. The default has to match the built-in values: the header title 棚卸ＣＳＶ取込処理 and a read-file entry of c:\Mate\READ_FILE,TANA.CSV. Its OK folder is c:\Mate\READ_OK_FILE. Startup probably checks that the OK folder exists, so the test creates it first. Off Windows that is just a folder with that literal name in the working directory.

The test should pin two cases. First, with a system folder copy whose title is changed to 本部棚卸, gHeaderTitle must show 本部棚卸, which proves the system copy wins over the local one. Second, with the local file deleted and no system setting, gHeaderTitle must be the default title, and the newly written file must contain the default read-file entry.